The StandardFeatureParameter relation setup names its custom-field-list parent table as "SwitchFeatureCodeCustomFldList". That does not match the table name used elsewhere, so the value-must-be-in-list constraint probably never attaches to the right table. The required-parent entries need to point at the actual SwitchFeatureCodeCustomFieldList table so the setting value is validated against that field's allowed values.

In StandardFeatureParameter, the `With` block registers two AddRequiredParent entries that together require Feature_Setting_Value to be one of the listed values for the chosen custom field. Both entries use the abbreviated string "SwitchFeatureCodeCustomFldList". The code right after builds a SwitchFeatureCodeCustomFieldList and relates on its CodeFieldGUID and Value fields, so the parent is clearly that table. The abbreviated name is probably a stale or mismatched table name, which would leave the two-column relationship unresolved.

The fix is to spell the name out fully in both entries, since they must keep naming the same parent to form one composite constraint. Changing only one would split it into two single-column parents. Other files are also having literal table names corrected, so I should check whether any remaining reference still uses the old short form. A test should check that a setting value missing from the list for its custom field fails validation, and that a listed value passes.